The mouse-data parser in the socket layer no longer compiles against the updated shared mouse event types. The button-state and message-type enums use new member names, and the MouseEventArgs constructor now takes an additional trailing argument. The parser still builds events with the old names and the old argument list. It needs to be brought in line with the current API so the project builds. Behaviour must stay exactly as it is: the same button transitions, the same wheel and move events, and the same coordinates passed to subscribers of MouseEvent.

ParseMouseData reads a button byte and treats bit 64 as left, 32 as right and 16 as middle. These checks form an else-if chain, so only the first set bit wins. It then reads signed x and y bytes and a wheel position. Next it decides which event to raise. A left or right transition, detected by IsMouseBtnStateChanged, raises MouseEvent with that button's message type and the stored m_lbtnState or m_rbtnState. After the event it copies e.ButtonState back into the field, so a handler can override the state. A held middle button raises a wheel event with x set to 0 and y set to wheelPos. Anything else raises a plain move event.

The problem is purely the API. MouseBtnState now exposes Pressed and Released instead of Down and Up. MouseMsgType now names its members LButton, RButton, MButtonMove and MouseMove. The MouseEventArgs constructor gained a sixth parameter. Today's code refers to members that no longer exist and calls a five-argument constructor. I need to map each old name to its counterpart. Down becomes Pressed and Up becomes Released. LeftBtnDown becomes LButton, RightBtnDown becomes RButton, WheelMove becomes MButtonMove, and Move becomes MouseMove.

For the new trailing argument I pass null. This parser has nothing meaningful to supply there, and null keeps the event contents otherwise identical. I should check the constructor's definition to confirm null is accepted and what the parameter means. If handlers dereference it, null could matter. I'm deliberately not restructuring the logic. The else-if chain means simultaneous buttons report only the highest-priority one, and the wheel event carries wheelPos in the y slot. Both are existing behaviour and outside the scope of this rename.

IsMouseBtnStateChanged needs the same renaming. When the new state is Pressed and the current state is Released, it records the change and returns true. When the new state is not Pressed but the current state is Pressed, it records the release and returns true. The change is mechanical, but I have to keep the comparisons pointing the same way. Swapping Pressed and Released anywhere would invert click detection. The initial values of leftBtnState, rightBtnState and middleBtnState must become Released to match the old Up. I should probably also check where m_lbtnState and m_rbtnState are declared and initialised, since they likely still default to the old name elsewhere in the file. Other consumers of MouseEventArgs in the project probably need the same update.

A test should feed byte sequences through ParseMouseData and check the emitted events. The 64 bit should yield LButton with Pressed, and clearing it next time should yield LButton with Released. The same pattern applies to 32 with RButton. The 16 bit should produce MButtonMove carrying the wheel value, and zero should produce MouseMove with the signed x and y. A handler that changes ButtonState should have that change reflected in the next transition.